When "Скрывать ежемесячную отчетность" is on, the details list a report stream opens (for example on double-click) still shows years that the stream's tree node leaves out, such as PFR years that have only monthly forms. The list's year rows should match the tree's year nodes under the same filter, so that selecting a row leads to a node the tree actually has.

Right now the PgSql factory queries B2NVNavPeriod by ReportStreamId, caps PeriodIndex at maxYearToShow, and applies the Last4Year cut (index above 2022). It then groups only to drop duplicates. Nothing in it knows about the hide-monthly setting, so every year that has any period at all becomes a row. The tree probably drops Month levels when the setting is on, and a year whose only periods are months then has no node to match. The simplest fix is to apply the same exclusion at the source. I filter out rows whose LevelType is nameof(NavigatorItemType.Month) before the grouping, so a year with no other levels disappears. A year with quarters still stays.

The criteria object needs a WithoutMonthReport flag. I default it to false so existing callers keep working. The desktop navigator passes NavigatorFilter[1] into it, and the SqlServer factory gets the same condition. A test should build a PFR stream and an FNS stream. It should check that no list year is missing from the tree, and that the FNS list is not empty.